Several web service methods in the ESN service leave their database connection open. When a request fails validation, the method returns its error list without closing the connection. Examples are an invalid customer, a missing or badly formatted begin or end date, no equipment found, equipment not metered, and equipment not active. The customer-equipment-within-dates lookup also leaves it open on success. Over time these leaked connections can exhaust the pool. Every return path should leave the connection closed.

Separately, the meters-due customer list can contain entries that never passed the per-detail check. Only populated, successful entries should be returned.

Today the service methods open a connection through DBUtils and then run a series of guard checks. Each failing check builds an error DTO, sets `_Error` and `_Confirmation`, adds it to the result list and returns straight away. None of those early returns touch the connection. The customer-equipment-within-dates method does the same on its normal path too: it builds `returnValue` in a loop and returns it with the connection still open. Only the `catch (Exception ex)` branch and possibly some other returns deal with the connection. I need to confirm what the catch does, but none of the guard returns I'm fixing close anything.

The cause is that cleanup is tied to reaching particular points in the method, and the guard clauses skip past them. The methods affected are the customer-equipment-within-dates lookup, the meters-due customer list, the meter-due list and the meter-reads method. Together they have close to twenty early exits. They cover invalid customer, begin/end date required, the CCYYMMDD format checks for both dates, the missing EquipID or model/serial check, the three "No equipment record found" variants, "Equipment is not metered" and "Equipment is not active". Each of these needs `DBUtils.CloseConnection()` right before its return. So does the success return of the within-dates method.

A try/finally or a using block would guarantee the close in one place, and the existing try/catch structure invites that. But these methods lean on a static `DBUtils` helper rather than a disposable connection object. Moving cleanup into a finally would also change behaviour on paths I haven't audited, for example if the catch already closes and then the connection gets closed twice. Inserting the explicit call at each exit is more verbose, but it keeps each path's behaviour visible and matches how the helper is used. It stays local to the exits that are actually leaking.

The main edge case is calling `CloseConnection` when nothing has been opened yet. Some date checks may run before any query. I still need to look at `DBUtils.CloseConnection` to make sure it tolerates a closed or never-opened connection without throwing. Otherwise a validation error would turn into an exception that ends up in the catch. I also want to check whether the catch path closes the connection itself. Leaving it as it is means that path keeps its current behaviour.

While in the meters-due method I'm also fixing the list building. Inside the loop over details, `customerList` only gets its `_Customer_Name`, `_Customer_Number` and a success confirmation inside an inner block. Yet `oMetersDue.Add(customerList)` sits after that block, so it runs whether or not the block was entered. Depending on where `customerList` is declared, that probably adds a null, an empty object, or a repeat of the previous entry. Moving the add inside the block means only populated entries with `CONFIRMATION_SUCCESS` are returned. Nothing else in these methods needs to change, and the error codes and messages stay exactly as they are.

A test should drive each guard path: blank begin date, blank end date, malformed dates, invalid customer, unknown EquipID, unknown model/serial, non-metered and inactive equipment. For each it should assert that the expected single error is returned and that the connection ends up closed. A second test should cover a successful within-dates query and assert the same. For meters due, a test should supply details where some fail the inner condition. It should check that the returned list contains only fully populated success entries, with no nulls or duplicates.